When a program in the simulator runs moves (relative, absolute, slew and ramp-down), the moves do not reliably show up in the position and velocity readouts or in the graph panel, whichever graph type is chosen. A user choosing velocity against position, velocity against time, or position against time should see the motion plotted, the readouts settle at the final position and zero velocity, and absolute moves end at their target.

Each motion command (MR, MA, SL with BR RAMP, VC) probably needs to feed one shared stream of position and velocity samples that drives the txtPosition and txtVelocity readouts, the "p" variable, and whichever series the selected cboGraphType index draws. The likely gap is that only some command or graph type is wired in, so the other graph types stay empty or the position and velocity values are not carried through the move. I would rather route every move through one sampling path than add separate plotting code per graph type. Separate code would let the three views drift apart. For velocity against position the useful axis is X, since it holds position. The two time-based graphs plot their values on Y.

A test should use one program file with several labels: GO does MR 1500 then MA 1000, SLEW does SL 20000 and then ramps back to 0, and THERE does MA 1000. For each graph type 1 to 3 it selects a program, runs it, and waits on bPgmStopped. It then checks that the graph's maximum is 1500 on X, 20000 on Y and 1000 on Y. It also checks that the velocity readout ends at "0" and that p reads "1000" after the absolute moves. The slew case is skipped for p, because it ends wherever the ramp stops. Last, the final plotted point and the position readout should both be 1000. That catches an absolute move that fails to settle at its target.